In the performance test's job distribution loop, the leftover count is held in a variable named `jobsMod`, which says how it is computed rather than what it means. The name should say that it counts the extra jobs still to hand out, so the spreading logic reads at a glance.

The loop splits _numberOfJobs across _numberOfPrinters. Each printer gets jobsPerPrinter, which is the integer quotient. The remainder of the division is kept in jobsMod. While that remainder is above zero, a printer gets one more job and the remainder goes down by one, so the first printers take the extras. The comment above the loop gives the example of 7 jobs on 3 printers giving 3, 2 and 2. The code works. The trouble is only that "jobsMod" names the modulo operator and not the role of the value, which is the number of extra jobs still to assign.

I am renaming it to extraJobs at its declaration, in the condition and at the decrement. Nothing else in this method changes. The arithmetic and the order of assignment stay exactly the same, so the distribution does not change. A test, if one exists, should keep checking that the per-printer counts add up to _numberOfJobs and differ by at most one. No other files change alongside this one.